The gameplay tests are brittle and miss some behaviour. They expect walking enemies to land exactly on their patrol points, but agents stop near a point, not on it. The level-4 check on where a leaving enemy turns for the exit reads its z position and does not tie it to that enemy's own end point. Nothing checks that the sniper view widens smoothly after a kill instead of holding zoomed. And the sniper scene now leaves its highest aims open to the sky, yet no test shows that firing there counts as a miss and still starts a reload.

Right now the first patrol test waits for enemies[0].position to equal the end point, then the start, then the end again, all by exact Vector3 equality. NavMesh agents slow down and stop within a small distance of their target, so exact equality is luck. The boy's own turn-around check now uses a 0.1 tolerance on z, so I'll compare against that same 0.1 as a distance from the point, through a small near helper. The level-4 test asserts the first leaving enemy's z is between 24.9 and 25. That says little about whether it turned at its own end point. I'll read its x and require it to be within 0.15 of one of the level4EnemyPosition points after the first ten, which are probably the end points. The 0.15 leaves room for the one step it has probably taken since turning to EndPoint.

For the scope, the test already asserts fieldOfView is 5 after "wait 2" and later above 66.7. It does not cover the stretch in between. I'll add a wait of up to 2 seconds for the view to pass 5.5, then check it is no higher than 7 at that moment. That shows the view starts widening soon and climbs gradually instead of holding at 5 and then jumping.

The sniper scene's buildings are now only 30 tall, centred at height 10, so the steepest aims reach the sky. In the out-of-rounds test I'll drag 0 1000 instead of 0 100 so the camera points well above them, and assert Aimed("cursor") is null to confirm nothing is under the crosshair. After each "press Fire" I'll assert Fire is hidden: a shot at the sky is a miss, and the sniper still reloads. The rest stays as is. Ten shots must still end the round with Gameover and "Mission fail", so a null hit has to use up a round like any other shot.